INI files written by the settings writer currently get the platform's line ending and the system default encoding. Saved files should always use Windows-style CRLF line endings and one consistent encoding, matching the project's other config-file helper. That way files the tool rewrites look like ordinary Windows INI files and read back the same everywhere.

Today `WriteValue` finishes with `File.WriteAllLines(..., Encoding.Default)`, and `ReadLines` reads with `Encoding.Default`. `WriteAllLines` ends each line with the runtime's newline, so the output probably varies by platform. `Encoding.Default` also differs between runtimes, which makes a round trip of non-ASCII values unreliable. The other file helper is dropping `Encoding.Default` at the same time, so this class should match it. I'll build the text myself with an explicit "\r\n" after every line, including the last (as `WriteAllLines` did), and write it with `File.WriteAllText` using the default encoding. I'll read with plain `File.ReadAllLines`. It already accepts CRLF or LF, so files written earlier still parse.

While I'm here I'll drop `IniWritevalue`, which only forwards to `WriteValue`. Any remaining callers still need a look and must switch to `WriteValue`. The summary comment should say that rewritten lines take the `key=value` form. A test should write a value and then check two things: the file contains no bare LF, and reading a value with non-ASCII text back returns exactly what was written.